The points entry dialog for the price comparison ("Punktebewertung") lists virtual bidders alongside the real ones. These are the computed comparison bidders the price comparison adds, such as the minimum. Because those bidders count as active, the dialog offers rows for them and, on OK, writes suitability and award-criteria points into them as though they were real bids. Only the real, active bidders should appear and receive points. Inactive bidders should still be left out, and price-based award criteria should still not be entered. A test should lock this behaviour in.

Today the constructor of FormKriterienPunkteEingabe builds its bidder list from ps.BieterDictionary.Values filtered only by IsActive. The price comparison can also contain virtual bidders, which EnsureVirtualBieters adds. They probably carry IsActive as true, since nothing in the filter would exclude them otherwise. As a result they get a row in the suitability grid and a column or row in the award grid. SaveForm then writes Eignungskriterien and Zuschlagskriterien points into them. Those bidders are derived values, not bids, so entering points for them makes no sense and would pollute the comparison.

The simplest fix is to tighten the filter to bidders that are active and not IsVirtualBieter. I considered leaving the list alone and skipping virtual bidders only when saving. That would still show useless rows to the user, so filtering at the source is cleaner. Everything downstream iterates _bieter, so the grids and the save both follow automatically. The class summary should say "active, not virtual bidder" so the doc matches.

Edge cases the test should cover are these. An inactive bidder must stay out and keep an empty Eignungskriterien. A price-sourced award criterion, PunkteSourceType.Preis, must not become an entry, so only the Custom one is in _zuschlagCustom. A virtual bidder must get no Zuschlagskriterien. I'll build a Vergabebestimmungen with one Eignungskriterium, a Preis criterion "01" and a Custom criterion "02". I'll add an active bidder 1 and an inactive bidder 2 to a PreisSpiegel on a fresh LvProjectData, then call EnsureVirtualBieters(true, false).

Using the existing AllControls helper, I'll find the DataGridViews. I'll assert the first grid has exactly one row, which only works if both the inactive bidder and the virtual one are excluded. I'll assert the second grid has two columns. Then I set the suitability cell to true and the score to 7.5m and call SaveForm. After that I check three things. The active bidder's KriteriumPunkteEignung for "01" should be true and its KriteriumPunkteZuschlag for "02" should have a ScoreValue of 7.5m. Its Zuschlagskriterien should not contain "01". The inactive bidder and the bidder at BieterSpiegel.VirtualMinNumber should have no entries. The test needs the Kenndaten and Spiegel/Punktebewertung namespaces imported. I'm assuming grid order and column layout match how the form builds them, and I'll check that against the form code.